The releases window sometimes never shows the downloaded release data. The timer keeps ticking and logging thread states but never moves on to populate the window. Once the background download has finished, the window should reliably display the results, however the worker thread ended.

ThreadTimer_Tick polls ThreadClass.GetState and only stops the timer and calls PopulateWindow with ThreadClass.DownloadedData when the state equals ThreadState.Stopped exactly. ThreadState is a flags enum, and the worker aborts itself at its end, so a finished thread can report Stopped together with AbortRequested. That combined value never equals Stopped alone, so the tick never fires the branch. The timer runs forever, logging "ThreadTimer_Tick: ..." each time, and the window stays empty.

I test only the Stopped bit by masking with And and comparing to Stopped, instead of listing known combinations. Listing them would miss any other flag that comes along with Stopped. A test should have GetState report Stopped, then Stopped combined with AbortRequested. Both should stop and dispose the timer and populate the window. A running or still-aborting state, with no Stopped bit, should not. Other places that compare thread state with equality probably need the same look.